When two selector dialogs are open and the one opened first closes, the add-in loses track of the wrong dialog. Its command then stops being available on the dialog that is still open and stays attached to the one that has gone. Dialogs can close in any order, so the closed dialog itself should be the one dropped from tracking, and the others kept. Also, taking the command off a closing dialog's ribbon should never add a tab or group to that ribbon. If they are missing, there is nothing to remove.

On a selector dialog closing, the handler first calls UnregisterFromRibbon with the closing ewSelectorDialogX, which is right. Then it takes lstOfEwSelectorDialogX.LastOrDefault() and removes that entry. The existing comment says outright that this assumes dialogs close in reverse order of opening. If the first of two dialogs closes, the second one is popped and the closed one stays listed, so later command handling works against a dead dialog. The fix is to call Remove with ewSelectorDialogX itself. List.Remove drops it wherever it stands and leaves the list unchanged if it is not there, which also covers the empty-list case the old comment mentioned.

In the unregister path, the tab and group are fetched through GetRibbonTab and GetRibbonGroup. These helpers probably create the tab or group when it is missing, since they likely serve registration too; I should confirm that. Unregistering should only look things up. So I find the tab with GetIndexOfRibbonTab and return early on -1 or a non-success retCode. Then I fetch it with GetRibbon(...)?.getTabAt, keeping the existing null check. The group gets the same treatment through GetIndexOfRibbonGroup and getGroupAt. On -1 I return whatever retCode the lookup produced, and I need to check that this is a success code when the item is simply absent. I would rather not add separate find-only helpers, because the index lookups and getTabAt and getGroupAt already exist.

A test should open two selector dialogs, close the first, and run the "sdkSelector" command. It should then assert that the second dialog is the only one the command recorded. Separately, the test add-in's OnConnectToEwAPI override that merely forwards to base is worth a second look. Assembly identity is being changed elsewhere to GetType().Assembly, so the override no longer matters.